The classic-game tests build their own copy of the whole scene setup: the persistent Main scene with the game, saves, scores, network, options and interface manager with its bubble template, and the game scene with HUD, news rows, map and country views. It is almost line for line the same as the setup the interface tests use, and the copies already differ in small ways. The classic tests need exactly one extra HUD piece, the date and speed control. I want the scene setup to live in one place, with a way to add HUD pieces, so the two suites cannot drift apart.

Today StartNewGame in InterfaceTests does two jobs in one method. First it builds both scenes and runs a frame so everything auto-wires. Then it initialises the interface manager and news, creates the game, sets difficulty, cheats and disease, runs PostDiseaseSelectionLoad and sets up the country views and the offline game. ClassicGameTests cannot reuse this. It needs a DateSpeedControl under the HUD, with a TweenPosition on the speed controls and colliders and a toggle group on the pause, play and fast-forward toggles, and all of that has to exist before auto-wiring. So it copies the whole setup.

I will split the scene-building half into its own internal static method that returns the StandardGame. It takes an Action on the GameViewController. The action runs after the news rows are added and before EngineHost.AutoWire is turned off, so anything it adds is wired in the same frame as the rest of the HUD. StartNewGame calls it with an empty action and keeps the game-creation steps as they are. I could add a flag that says "include speed control", or always build the speed control. The flag ties the helper to one caller. Always building it would change the HUD under every interface test. A callback keeps the current scene for existing tests and lets each suite add its own pieces.

ClassicGameTests then calls the helper and adds the speed control in the lambda. I still need to check that its old copy built nothing the shared one lacks, such as the Analytics and XAMLConnector objects. I am also dropping the early line that clears pauseHud, pauseNews and pausePopup right after EngineHost.Reset. I must confirm the flags are still cleared later in the setup, or stale pauses from an earlier test could leak in. The tests should show that the interface tests still pass unchanged, and that classic games get a wired speed control whose toggles respond.